Civilians who follow the ranger have no tested path into and out of the jeep. The scene's passenger seats need to sit on the jeep's body, so a follower who boards when the ranger gets in stays with the vehicle while it drives. When the ranger gets out, the civilian should be released beside him and walking again, with no passengers left counted and no engine errors.

The zombie tests cover civilians following the ranger, but nothing checks what a follower does when the ranger enters the jeep. In the test scene the passenger seat objects, JeepPoObj and JeepPoTrans, are probably not attached to the jeep. A civilian parented to a seat would then be left behind when the jeep moves. So I am placing seats 1 to 4 on the jeep's body in the scene setup: one beside the driver and three behind. Both arrays get the same offsets, because the ranger script refers to the same seats by name.

The new test starts level 6 and keeps a single civilian, walks the ranger close until the civilian follows, puts the jeep 6 units to the side on ground level, and walks the ranger to it. It checks that HumanEnterJeep becomes true and that the civilian is parented to seat 1, the one beside the driver. It then waits for CanJeepDrive, drives forward for 30 frames, and asserts that the civilian stays within 1.5 of the jeep, which must move more than 5 along z. After "press A" and 35 frames it asserts that the civilian has left the jeep, JeepPassengersNo is 0, the civilian stands within 0.5 of the ranger, the nav agent is enabled again and Engine.Errors is empty. The timing and distance limits may need tuning once it runs.